The case financial class doesn't fit how the rest of the system uses it. The transaction detail keeps waived fees as a comma-separated list of related case fee IDs such as "1,2,3". Here, WaivedFees and WaivedFeesString give a formatted money amount instead. Callers also assign to MaxAmountCanPayOnCaseSilent and DisposePaymentPlan as values, but both exist only as methods. The class should carry the waived fee IDs and expose these two members the way callers use them, so the transaction code builds and saves correctly.

Right now WaivedFees returns the case fee's WaivedAmount, or 0 when there is no CaseFee. WaivedFeesString formats that amount with "N2", or gives an empty string when it is zero. The transaction detail doesn't store an amount, though. It stores which related fees, by case fee ID, the cashier waives along with this one. So WaivedFees should become a read-only list of integers that callers add IDs to. WaivedFeesString then only has to join the list with commas. An empty list joins to "", which matches the old blank result for "nothing waived." Any code that still reads WaivedFees as a Decimal probably needs a look, since the waived amount is no longer available through this member.

MaxAmountCanPayOnCaseSilent is a Sub that writes _Max without raising Update. I'll turn it into a read/write property whose getter returns _Max and whose setter writes it with no event. That way the quiet path can also be read back. DisposePaymentPlan is used as an assignable flag, so I'll make it a WriteOnly Boolean property. Setting it to True drops PaymentPlan, and False does nothing. A member can't be both a method and a property under one name, so every existing call site of the old Sub forms still needs checking and updating.

Tests should cover WaivedFeesString with no IDs, one ID, and several. They should show that the silent setter stores the value and reads it back without raising Update. They should also show that DisposePaymentPlan clears the plan only when it is set to True.